The object pool throws a NullReferenceException when one of its name arrays or pool arrays has an empty slot. This happens when a lookup walks the enemy die-effect names, the audio sound names or the enemy bullet names, and when the available-bullet counts are logged. Empty slots should be passed over quietly, so that a half-filled inspector array does not break spawning, sound playback or debug output.

The substring lookups over enemyDieEffectTargetName, audioSoundNames and enemyBulletsName100 each loop up to the array's Length and call Contains on every entry. A null entry, which is probably an unassigned or unused slot, throws before any later match can be reached. The debug loop over enemyBulletsPool100 fails the same way: it calls getAvailableNum on each pool without checking it, so one missing pool stops the whole printout. I will guard each lookup with a null check ahead of Contains, and in the logging loop I will skip null pools with continue. The lookups keep returning the first index whose name contains the query, so array order still breaks ties; only empty slots are treated as non-matches. I will add that to the doc comment.

I don't want to compact the arrays or fail loudly at setup. The indices line up across the parallel name and pool arrays, so removing entries would shift them. Other loops in the file that dereference array entries should probably get the same check, and the exact-match recycling path needs a look too. A test should cover three cases: a null slot placed before a matching name still returns the match's index, an all-null array falls through to the no-match result, and the logging loop prints the non-null pools without throwing.